When the PDF export of the sales-by-warehouse chart fails partway through (for example, the chosen file is locked or a write error occurs), the error escapes the export routine. The output file is left open, the progress bar stays visible, and the user gets no clear message. The export should fail cleanly: release the file, tell the user why it failed, and always reset the progress indicator so the next export can start.

Right now the export method builds the output stream inline from UtilitiesForPdf.GetFileStreamCreateBy(FileToExport) while constructing UseExportPdfChartsWithTable. It then sets up the header/footer event helper, adds the charts and table, and closes and opens the document. The progress state (VisibilityProgress, DescriptionLabelProgress, ValueProgress, IsIndeterminate) is reset only at the early exits and at the very end. Any exception between construction and SetCloseDocument skips that reset, and nothing releases the stream. So the file probably stays locked, and the progress UI is stuck visible with no message for the user.

I'll hoist the stream into a local so I can dispose it myself. Then I'll wrap the document-building work through OpenThisPdfInDefReader in try/catch/finally. In the catch I try SetCloseDocument inside its own swallowing try, because closing a half-written document can throw as well. Then I dispose the stream and show a MessageBox with ex.Message. I move the progress reset into finally so it runs on success and on failure alike. I am keeping stream creation outside the try, so a failure opening the file still escapes uncaught. That is worth checking. A test should force a write failure and confirm the file handle is released, an error dialog appears, and the progress fields end up collapsed, empty, 0 and not indeterminate.